Missions built from a level's win conditions never progress for two kinds of goal: collecting objects and transforming. The mission manager listens for meters, coins, score and enemy kills, but picking up a non-coin collectible or transforming does nothing, so levels that use a "collect" or "transformations" win condition cannot be completed. These goals should advance by one each time the player collects an object other than a coin, or transforms. Coins must keep counting only toward coin goals, never toward collect goals.

The mission manager subscribes in OnEnable to PlayerController.OnMetersUpdated, ScoreManager.OnCoinsUpdated, ScoreManager.OnScoreUpdated and DestructibleObject.OnDied, and unsubscribes from each in OnDisable. Other code can report progress through AddProgress, keyed by a win condition type cast to int. Nothing in the manager reacts to collectibles or transformations, so Ben10WinConditionType.Collect and Ben10WinConditionType.Transformations missions stay at zero unless some other code calls AddProgress, which probably nothing does today.

I want the manager to own this tracking, just as it already owns meters and kills. I'll subscribe to ScoreManager.OnCollectibleCollected and Eltanix.TransformationManager.OnTransformed, and unsubscribe from both in OnDisable so a disabled or destroyed manager does not leave dangling static handlers. Both handlers just call AddProgress with an increment of 1. I could add AddProgress calls at the pickup and transform sites, but that spreads mission knowledge across gameplay code, and the class comment already says the manager follows the run's events itself. The collectible event probably fires for coins too, and coins have their own coin mission fed by OnCoinsUpdated. So the collect handler skips anything that is a Coin, or coins would count twice. I keep the handlers protected virtual to match the existing ones, so subclasses can override them. I'll also extend the summary comment to list the new event types.

A test should pin down three things. Collecting a non-coin collectible raises a Collect mission by exactly one. Collecting a coin leaves the Collect mission unchanged. Each transformation raises a Transformations mission by one. It should also check that after OnDisable, neither event changes progress any more.